Cataloguing breaks for two kinds of busbar family. If a family has no ID parameter, nothing gets saved to the copy path, yet the step that zips that copy still expects a file there, so the run fails. Separately, the busbar type is only read from its formula text. A family whose type is a plain value of 101 is not marked always vertical. An empty or non-numeric formula throws and aborts the run before anything is stored. Every family should be copied and stored, and the busbar type should be read from the actual type value.

Today `SetGuid` wraps all of its work in a check that the family has the ID parameter. That work is switching away from a 3D active view, opening the transaction, writing the quoted GUID formula, building the save options, and doing both `SaveAs` calls. If `param` is null, the method does nothing: no copy is written to `path`, and the document is never re-saved to its own file. The doc comment already warns that the later zip read expects an existing file at that path. So a family without the ID parameter reliably fails further along, in a place that has nothing to do with the GUID.

The fix I want is to narrow the null check to the one thing that actually needs the parameter, the `SetFormula` call. The view switch, the transaction, `GetSaveAsOptions` (which deletes the "{3D}" view and edits parameters, so it has to stay inside the transaction), and both saves then run unconditionally.

I could instead make the zip step tolerate a missing file. But that would leave such families out of the catalogue altogether, which is not what is wanted.

The busbar type has the opposite problem: it looks at the wrong thing. The always-vertical check compares `param.Formula` to the literal "101". `SetParameters` calls `Int32.Parse(param.Formula)`, which throws when the formula is empty or not an integer, and that aborts the run before `SaveChanges`. A type that simply holds 101 as a value, with no formula, is therefore missed by the first check and crashes the second. Switching to `TryParse` on the formula would stop the crash but would still miss plain values and non-literal formulas. So I'll read the current type's value through `FamilyManager.CurrentType.AsInteger(param)` in both places. In `SetParameters`, a pattern match (`is int type`) means a parameter holding no integer is skipped the same way a missing one is. In the always-vertical check, a non-integer simply fails the comparison with 101.

A few edge cases are worth noting. In the always-vertical check, `CanAssignFormula` is still required alongside the value test, and I'm keeping that as it is. If `CurrentType` can be null in some families, both reads would fail, so that probably deserves a look. For a family without the ID parameter, the transaction now commits only the save-option edits, which is fine. The comment next to the always-vertical reset also needs updating so it no longer says the formula must be exactly "101".

I haven't checked whether other callers or other files rely on `param.Formula` for the busbar type, so that still needs a search.

For the test, I want a family that lacks the ID parameter and carries a shared integer busbar-type parameter with the plain value 101. It should run the catalogue job through to idle and then assert three things. First, the stored busbar-type parameter is 101. Second, the stored byte payload is a zip with exactly one entry whose bytes equal the file written under the "Copy" folder. Third, the saved family resolves from the catalogue with always vertical set. Together these show that the copy now exists without the ID parameter, that a plain value is read without a formula, and that the vertical flag follows the value rather than the formula text.